The great-circle and parsing helpers in the FixedRoute geometry code give wrong answers. Projecting a point along a bearing lands in the wrong place. West longitudes can leave the -180 to 180 range. ProjectLocation throws away the new latitude and treats NMEA values as degrees. The latitude and longitude scales, and the feet-to-mile constant, are inverted. Point strings written or read under a decimal-comma culture such as de-DE do not survive a round trip, and bad strings quietly produce half-filled points. These results need to be correct and culture-independent, and parse errors need to reach the caller, because routes built from them are wrong.

Several formulas in GeoPoint are wrong, and they are small, separate bugs. In PointOnBearing and its two siblings, the Atan2 denominator is cos(angDist) − sin(phi)·sin(phi). The spherical destination formula calls for sin(phi)·sin(phi2), and phi2 is already computed on the line above. The comment admits the mismatch. FixedRoutePoint already uses Math.Sin(lat2) in the same spot, so I am bringing GeoPoint in line with it. The comment goes away once the code is right.

The longitude wrap is (lon + π) % 2π − π. C#'s % keeps the sign of the dividend, so a negative sum stays negative, and subtracting π pushes the result below −π. With western longitudes such as −116° this happens only once the sum falls below −π. Adding 3π instead of π keeps the dividend positive. The sum is the starting longitude plus an Asin or Atan2 term, which stays well above −3π. So the remainder falls in 0 to 2π and the result in −π to π. I apply this in the Asin branch of the two projection routines and in all three bearing functions. The wrap comment in FixedRoutePoint gets the same correction.

ProjectLocation takes nmeaLatitude by value, so the latitude it computes is lost. It also multiplies the NMEA inputs by DtoR as though they were degrees, even though it writes its outputs back through DecimalToNmea. I am making the latitude a ref parameter and converting both inputs with NmeaToDecimal before going to radians. Changing the signature breaks any callers, so I still need to check every call site. The doc comment should say that both values are replaced and that distance is in miles.

The scales divide meters-to-miles by GetConversionConstant. That constant turns miles into the unit, so it should multiply. FEET_TO_MILE is 5280, which is feet per mile, not miles per foot, so it becomes 1/5280. Anything else that reads FEET_TO_MILE probably assumed the wrong value and deserves a look.

Parsing and formatting use the current culture, and the field separator is a comma. Under de-DE, ToString writes something like "35,5819,-116,2211,318,8", and the parser then splits it into the wrong fields. Choosing a different separator would not help existing files. So I am pinning ToString and every Convert.ToDouble in both string constructors to InvariantCulture. FixedRouteSegment and FixedRoutePoint have the same pattern and need the same treatment. Binary fields go through Convert.ToInt32, which has no decimal separator to worry about. The empty catch blocks swallow every failure and leave a point with only some of its fields set. I am rethrowing instead, so a bad string fails loudly, and the doc comments should no longer describe the swallowing.

These paths are not reached from any screen, so tests should call them directly. One test checks PointOnBearing from 35.581961, −116.221113 at 45° for 100 km and expects roughly 36.215669, −115.432487. That catches the phi2 bug at a western longitude. Another checks the scales: the Meter scale should equal LatitudeToMeters, the Kilometer longitude scale should be meters/1000, and Mile should equal Feet times FEET_TO_MILE. A third projects one degree of arc due north with ProjectLocation and checks that the latitude moves by 100 NMEA units while the longitude stays put. A fourth round-trips a point through ToString and the string constructor under de-DE. A fifth round-trips a segment line.